The template editors in CadEditorViewModel name their rebuild entry points inconsistently: the cable winder uses "Build…", the door sign "Load…" and the light hook "Generate…", even though each does the same job. Their partial files also carry stale using directives. Uniform names and clean imports would make the editors easier to navigate and compare.

BuildCableWinderAsync takes an optional snapshot of template parameter values. When the snapshot is null, it reads the panel and first waits for queued steps. It returns early while draft errors exist or a confirmation is pending, and otherwise previews or commits. Its siblings in the other partial files do the same work: LoadDoorSignAsync, and GenerateLightHookAsync, whose input parameter has no default. I want every one of them under the single verb "Rebuild", so I am renaming this method to RebuildCableWinderAsync. Its signature and body stay as they are, including the `= null` default on input, which the light-hook method is gaining so the two match. The alternative is to keep the old verbs and document the differences, but that would suggest the methods behave differently when they don't.

At the same time I am dropping the usings this file no longer needs: Infrastructure, App.Localization, Viewport and Geometry.Models. Every caller of the old name, including delegates, debounced-rebuild hookups and any tests, has to move to the new name. Those call sites still need a look across the partial files. Behaviour should not change, so the existing cable-winder tests should still pass. One worth having checks that a null input reads the panel only after the queued steps finish.